The private static array holding file-dialog filter strings is misspelled "FileFiler" in several ClearView view models. The typo makes the code harder to read and search. It should read "FileFilter" everywhere, and the filters, history settings and dialogs should behave exactly as they do today.

This view model keeps a private static readonly string array named FileFiler. It holds the "Configuration Files (*.mtr)|*.mtr" and "All files (*.*)|*.*" entries, and the constructor passes it to the RecentFileManager it builds. The name is just a typo for FileFilter. The Messages and MessageWindowVM view models each declare their own array with the same misspelling and pass it to RecentFileManager in the same way. Each field is private to its own class, so the rename does not cross class boundaries. I still want to fix all three together so the spelling is consistent and searching for "FileFilter" finds every one.

In each class the rename covers only the declaration and its one use in the RecentFileManager constructor call. The filter contents, the ".mtr" and ".txt" extensions, and the other constructor arguments stay as they are. No behaviour changes, so compiling the project is enough to check the work. Existing tests of the recent-files behaviour should still pass unchanged.